The plug-in's settings dialog and the user-attributes dialog have grown a layer of defensive code. It wraps the model connection, reading the settings XML and saving the file in try/catch blocks with their own message boxes. It also adds a separate validation pass before OK. The result is hard to follow, and each failure is reported in its own ad-hoc way. I want both dialogs back to their plain flow: get the connected model's name or folder, load the existing file, write the file and close. Problems should reach the caller instead of being handled piecemeal inside each dialog.

Right now `GetConnectedModelName` creates a `Model` inside a try/catch. It returns the model name only when the connection is up and the name is non-empty, and it returns null on any exception. The load path catches `XmlException` from `XElement.Load` and shows "The settings file could not be read". `OkButton_Click` first calls `ValidateSettings`. That method rejects an empty contract and any comma in the contract or connection boxes that are enabled for the selected mode, because the plug-in joins and splits those values on a comma. The save then runs inside a catch for `IOException` and `UnauthorizedAccessException`, and on failure it keeps the dialog open.

I want each of these paths to be one straight line. `GetConnectedModelName` becomes a single conditional: if the model is connected, return its `ModelName`, otherwise null. The load calls `XElement.Load` directly when the file exists. OK takes the path from `StruMISStatusPlugin.GetSettingsFilePath`, creates the directory, saves what `BuildSettingsXml` returns, sets `DialogResult.OK` and closes. Once nothing catches `XmlException`, the `System.Xml` using is unused and goes too. I could keep a single outer catch, but that only moves the same ad-hoc reporting to one place. The aim is to let the exception leave the dialog.

The attributes dialog gets the same treatment. Its constructor takes `new Model().GetInfo().ModelPath` directly and calls `LoadRows`. It no longer checks the connection status or disables `mOkButton` when the folder is empty. That means the doc comment on `mModelFolder`, which says the field is null when no model is connected, no longer holds and has to go. `LoadRows` calls the loader with no catch. `NormalizeDataType` is dropped, so the grid shows the data type exactly as the file holds it.

Some edge cases change behaviour, and I need to look at the callers. `GetConnectedModelName` can now return an empty string where it used to return null. Whatever decides whether to offer only the Global choice should be checked for how it treats "". If the host cannot be reached, the model calls now throw instead of counting as no model. The contract and connection values are still joined on a comma by the plug-in, and with the dialog check gone I need to check how the reading side copes with such input. In the attributes dialog, a data type written in a different case or left empty in a hand-written file is no longer mapped to a known entry. I should check how the combo box column reacts to that.

A test should cover the plain flows. With a connected model, the dialog opens and loads an existing settings file into the fields. Pressing OK creates any missing folders and writes XML that reads back to the same values. For the attributes dialog, a valid export file loads into the grid row for row, with the key, display name and data type as stored.